The data-access classes for news, history and the catch list open a password-protected SQLite connection in nearly every method and read through a data reader or adapter. When a query or the row-mapping code throws, the catch block logs the error, but the connection, reader or adapter is not reliably released. Open handles can then keep the database file locked and cause later calls to fail. The history CSV export can also leave its output file held open. Every method should release its database and file handles on every exit path, while returning the same results as today.

Nearly every method in this news DAL follows the same shape. It builds a SQLiteConnection from DBSQLiteHelper.ConnectionSQLite(), calls SetPassword, then Open, creates a SQLiteCommand, and reads through a SQLiteDataReader or fills a DataSet through a SQLiteDataAdapter. None of these objects is declared for disposal. Any cleanup has to be a hand-written Close that runs only on the success path. If something throws partway through, such as int.Parse on news_id or cnum, a missing post_time column in the grid loader, or a chart series lookup, control jumps to the catch. The connection and reader are then left for the finalizer, and with SQLite that probably means a file lock that outlives the call. The date-count method has no try/catch at all, so its handles leak to whichever caller catches the exception.

The smallest fix that covers every exit path is to turn each of these local declarations into a C# 8 using declaration. That applies to the connection, the reader, the adapter, and the FileStream in the CSV export. I prefer this to wrapping each method body in a using block or adding finally blocks. The bodies stay at their current indentation, the control flow is unchanged, and disposal happens at the end of the enclosing scope whether the method returns normally or throws. Locals are disposed in reverse order of declaration, so the reader or adapter is released before its connection. If the methods already call Close explicitly, those calls can stay, because Dispose after Close does no harm. I still need to confirm that the project's language version allows using declarations.

I leave SQLiteCommand undisposed. Disposing the connection is what matters for the file lock, and adding more usings would only widen the change. The same pattern goes into the history and catch-list DAL classes so that all three stay consistent.

Binding and charting do not depend on the connection staying open. The grid method fills a DataSet, adds its display-only View* columns, and binds it. The DataSet is disconnected, so disposing the adapter and connection at method exit leaves the grid's data source valid. The chart methods copy values into series points while reading, so they are also unaffected. In the count method, disposal now happens while the exception propagates, which is the behaviour I want.

The CSV export needs closer care. It wraps the FileStream in a StreamWriter that uses the gb2312 encoding, and the writer is not itself declared for disposal. If the existing code closes or flushes streamWriter before returning, disposing fileStream afterwards is harmless. If it does not, disposing only the stream would discard whatever the writer still has buffered. I need to check that the writer is flushed or closed on the success path. Making the writer a using declaration as well would be the safer choice, provided it is declared after the stream so it is disposed first.

A test should make a method throw midway, for example by passing strSql without the post_time column to the grid loader. It should then check that the database file can be opened exclusively or deleted right away, which shows the connection was released. It should also call the exists-by-URL and next-id methods many times in a loop without running into lock errors, and check that the exported CSV is complete and that another process can open it as soon as the export returns. Normal results must stay unchanged, including next id 8 for ids 1, 2 and 7.